IMAP mail folders lose message flags. A message that is both read and flagged ends up with only one of the two. Opening an unread message wipes every other flag it carries. Setting a flag replaces the flags already on the message, and a flag-removal request (a name starting with "-") is not handled as a removal at all. A folder restored from serialized state also has no sub-folder list and may have no index file path. Failed IMAP logins or selects leave the connection open. Flags should accumulate and be removed one at a time, and these cases should behave correctly.

When a folder row is built from an IMAP message, each flag test assigns to dr["Flags"] outright. Every matching bit overwrites the one before it, so only the last match survives. A read, flagged message with an attachment ends up as just "\ATTACHED,". The in-memory flags are wrong from the moment they are loaded. Later code that searches the string for "unread" or a system flag then sees a partial picture.

The other write paths repeat the mistake. Marking a message as read finds "unread" in the flags and sets the column to an empty string, which throws away answered, flagged and every other flag. The store-flags path assigns selectedFlags to each row, so adding a flag replaces the existing ones. It also treats a name beginning with "-" exactly like an add. I want the builder to append with += instead. The comma-terminated format stays, so each flag is a token ending in ",". The DataRow column is an object, and concatenating a string onto it goes through ToString. A DBNull starting value therefore acts as empty, though I should confirm the column has no other default. Mark-as-read removes only the "unread," token, which is the exact form the builder writes. The add path appends to the row instead of overwriting it.

For removal, when name starts with "-" I strip the parentheses from selectedFlags and split it on spaces, skipping empty pieces. Then I remove each flag from the row's string. The builder stores upper case ("\SEEN,") while a client probably sends "\Seen", so a plain Replace would miss. I use a case-insensitive regex on the escaped flag, since the backslash has to be escaped, followed by an optional comma. Removing \Seen means the message is unread again, so I add "unread," back if it is not already there. That keeps the mark-as-read check consistent. The removal branch writes the row and continues, so it never touches the comma-appending add logic. The index-file write after the loop still runs for both branches.

The deserialization constructor restores names and sort settings but leaves _subFolders null. Code that walks or adds sub-folders on a restored folder would fail, so I initialise it to an empty ArrayList there. MessageIndexFile can likewise be empty after restoration. The getter should build it on demand from _user.User.TopDirectory and _name, in the same directory-plus-name ".xml" form. It only does this when _user is set, so a folder without a user still returns whatever it has. I should check that this path matches how the index file is named where it is first created.

On the IMAP side, both the login and the select failure checks throw a CustomException without closing the client, in both places the connect sequence appears. I call imap4client.Disconnect() before each throw so a failed session does not leave a socket open. Whether Disconnect can itself throw on a half-open connection still needs a look. If it can, the original login error would be masked.

Tests should pin the following. A message with read, flagged and attachment bits produces all three tokens. Marking an unread, flagged message as read leaves "\FLAGGED," intact. Adding "\Flagged" to a row that has "\SEEN," keeps both. Removing "(\Seen)" from "\SEEN,\FLAGGED," gives "\FLAGGED,unread,". Removing a flag the row does not have leaves it unchanged. A folder serialized and restored has an empty, non-null sub-folder list and a usable index file path.